The three constructors of the UI_COMMAND struct in UIMng each put their whole body on one line. This makes them hard to read and to step through in a debugger, and it clashes with the brace-per-line style used elsewhere. They should be reformatted to match, with no change in behaviour.

UI_COMMAND has three constructors. One takes a UIID and an is_popup flag, one takes a UIID and a method string, and one takes a UILobbyTop.LOBBY_STATE, setting is_lobby_state to true and storing the state. Each is written as a single-line body with its assignments crammed between braces. That is easy to misread and awkward to breakpoint on individual assignments. Nothing is functionally wrong here; it is purely a layout problem.

I'll expand each constructor so the brace sits on its own line and each assignment gets its own line. I'll keep exactly the same parameters and assignments in the same order, so every field ends up set just as before, and the fields a constructor leaves alone keep their defaults. Nothing in this struct's public shape changes, so callers need no updates. No behavioural test is needed. A compile check is enough, with perhaps a quick run of whatever already queues UI commands.